The `ShapeLocks` field on the non-visual shape properties holds the `cNvSpPr` child as a `NonVisualShapeLocks`. That element type needs to be consolidated into the shared drawingml type that already models non-visual shape properties. Parsing, default construction and deep copy must keep working without a duplicate type.

Today the field declaration types `ShapeLocks` as `NonVisualShapeLocks`, and the partial class that fills it depends on that type in three places. It constructs one from the `cNvSpPr` subtree when parsing. It news one up in the default constructor. It copies it via `CopyShapeLocks()` in the copy method. As part of a wider cleanup that folds near-duplicate element classes together, this slot is meant to hold `NonVisualShapeProps` instead. So I retype the field, and the parse and default-construct calls must switch to that type. The copy should go through `NonVisualShapeProps.Clone()`.

I keep the field name `ShapeLocks` so other readers of it probably need no change, though I still need to check them. The null handling stays as it is: parsing leaves the field null when `cNvSpPr` is absent, and copy preserves null. A test should parse a shape with and without `cNvSpPr`, deep-copy it, and confirm the copy is a distinct, equal instance.